When third-party leave entries are migrated, any leave the system refuses (for example, no leave balance or a locked month) is silently dropped. The migration still ends with "Completed Successfully". Each refused leave should instead be reported with its reason, so users know which entries did not import.

Inside the leave-entry loop of the migration, I build a leave entry, set LeaveStatus and LastModifiedBy, and call EmployeeLeaveEntryDAL.AssignEmployeeLeaveEntry. Its returned string is thrown away. A refusal, such as "No Leave Balance for Employee-..." for an employee without enough balance, is not an exception, so the surrounding catch never sees it. Nothing lands in strLeaveBuilder, and the run is probably judged successful. The fix is to keep the result and append it to strLeaveBuilder whenever it does not start with "Leave Assigned Successfully". I test the prefix instead of exact equality because the success text may carry extra wording after it. Anything else counts as a refusal reason worth listing.

I still need to confirm that a non-empty strLeaveBuilder suppresses the success dialog and is shown to the user. I also need to check whether the appended strings need separators. A test should migrate one approved full-day marriage leave for E101, who has no balance and whose leave type does not allow a negative balance. It should assert that "Completed Successfully" is absent and that "No Leave Balance for Employee-E101" appears.